In the license dialog, the click handler on the key-page link spells out the full namespace of the Win32 exception it catches, which makes an already long one-line handler harder to read. The handler should read cleanly while keeping its behavior exactly as it is.

Today the LinkClicked handler on `page` opens KeyPage through Process.Start with UseShellExecute set. Its filter catches only System.ComponentModel.Win32Exception or InvalidOperationException, so a failed shell launch is swallowed and anything else still propagates, as the comment above it says. The fully qualified type name is the only thing making this line noisy. I shorten it to Win32Exception and leave the filter, the try body and the comment as they are, because the behavior should not change at all.

This only compiles if System.ComponentModel is imported in this file. I still need to check the file's using directives and add one if it is missing. I also need to make sure no other Win32Exception type is in scope that would make the short name ambiguous or bind to the wrong type. A test could confirm that both exception types are still swallowed, but this is a naming change, so a clean build is the real check.